When the screen darkener is shown and then hidden quickly, or hidden and then shown again, the fade-in and fade-out run at the same time and fight each other. The darkener can flicker or end up in the wrong state. Only the latest requested fade should be in effect.

Right now the darkener starts `fade_in(instantOn)` when `darkenerList` goes from empty to one entry. It starts `fade_out()` when the list drops below one. Each call is a bare `StartCoroutine` with nothing kept, so nothing stops the previous one. If a caller removes the last entry while a fade-in is still running, both coroutines drive the same visual state every frame. Whichever writes last wins, and the result can finish dark when the list is empty, or clear when something still wants it dark. The instant-on path probably has the same clash if a fade-out is still running.

I will keep the running fade in one `Coroutine` field, `m_fade`. Before starting a new fade I stop it if it is non-null, then store the new one. A single shared handle fits because only one direction should ever be active.

A stopped coroutine leaves the alpha mid-way. The new fade needs to start from the current value rather than a fixed start point, and that still needs a look.

A test should show that calling add and then remove within `m_time` leaves the darkener fully faded out. Remove then add within `m_time` should leave it fully faded in.